One rules test checks too many things. It fires a bank shot, a rock and a Sunny, asserts the gun's energy after each, and also checks the push-down. The test should cover only rocks adding no energy and a push moving every piece down a row. The energy drain after a removal should be asserted in the game test that already fires the bank shot.

Right now ShotsFillTheEnergyRemovalsDrainItAndAPushMovesTheBoardDownARow sets a two-row board and fires a Jake bank shot at -3.1f, 1f. It then fires a rock up, then a Sunny that should leave energyTarget at 0.12f, and then checks pushDown. That bank shot setup is the same one BankShotsAndStreaksGiveTheStyleBonus in GameTests uses. So I am moving the "removal leaves energyTarget at 0" assertion there and renaming that test to mention the drain. The rules test becomes a single-row board, "123412347", a rock fired up, and a check that energyTarget stays 0.

I'm dropping the Sunny 0.12f assertion rather than keeping it here. That leaves the energy gain from a normal shot without a check in this test. I should look for another test that still covers it. If none does, it probably needs a home of its own. The push-down part, which compares getYPosition(0, 0) before and after pushDown, stays as it is. The new single-row board should still give it pieces to move.